In the nuke weapon's scene-loading coroutine, one variable named loadscene0 holds both the scene load and the two scene unloads. The name says it is a scene-0 load, which misleads readers. The variable should have a neutral name that fits every async operation it holds, with no change to behavior.

SceneLoad in NukeWeaponDamageCollider starts an async load of scene index 2 in Single mode and waits until it is done. It then makes "MenuWin" the active scene, starts unloading scene 3 and waits for that, then starts unloading scene 4 without waiting. All three AsyncOperation results go into one variable, loadscene0. That name suggests a load of scene 0, but the variable never holds that. It is reused for unloads of other indices, so anyone reading the coroutine gets the wrong idea. Renaming it to operation describes what it is in every step.

I am keeping the single reused variable rather than splitting it into three separate ones, because the operations run one after another and a shared name is clearer. The change is purely a rename. The scene indices, the Single load mode, the wait loops, the "MenuWin" lookup and the final unawaited unload all stay the same, so nothing behavioral needs a test.